After the test environment brings up the main window, later dialog boxes on Mono stop appearing. Tests that rely on the program asking the user something, such as a confirmation answered Yes, break or hang. The environment should still leave the program where a real restart leaves it, just before the first-synchronization check, without recording a synchronization. Dialogs opened later by the tests must show and be answerable as usual.

Right now, after opening PrincipalForm for the restart, the setup calls Iniciar. Iniciar runs the window's Shown up to the first box it opens and leaves that box unanswered by an exception. On a first start against a new eSocial database, that box is the restart request. On the restart it is the first-synchronization prompt. So a fresh database leaves two boxes through an exception. On Mono, leaving a box that way more than once seems to break later dialogs: they are never shown. That is probably why tests that answer a box through Respondendo fail.

I keep Iniciar for the first start, since the restart box is the natural stopping point there. For the restart I skip Shown and set, by hand, what Shown sets before the synchronization check: [Shared].Grupo from ValorParametroBusiness().Item().grupo, and the private field listaDescricaoErrosRelatorio from RelatorioErroDescricaoBusiness().ListarErrosEventos(). I set that field by reflection because it is not public. I need to check that Shown sets nothing else before the check, or the tests will start from a slightly different state. The summaries of the module and of Iniciar must now describe this split. Some tests probably need their own setup adjusted as well, for example the S1020-based exclusion test. A test should confirm that a dialog answered with Yes is actually shown and handled after the environment comes up, and that no synchronization is recorded.